The combat-power contest panel's mediator pulls whole namespaces into scope just to reach two types: the game data manager and the panel centre. This is fragile. As the namespace layout changes, the short names can become ambiguous or point at the wrong type, and the file stops compiling or compiles against something unintended. This file should state plainly where its data manager and panel centre come from, and import only the namespaces it actually needs. This matches the same cleanup being done across the other UI mediators, and it must not change how the panel looks or behaves.

Right now the mediator opens with `using DRARIRO;` and `using ALDAREX;`, and it reaches its state through bare `GameDataMgr` and `FaceCenter`. It uses them everywhere. It reads `zhanLiBiPinData` for the three wrap lists and for the player's own power and rank. It reads `heroData.GetHeroUnit(1002u)` for the showcase hero. It reads `activityData.GetActivityUnit(ActitityType.ZLBP)` for the close and end times. It also calls `FaceCenter.CloseZhanLiBiPinFace()` when the countdown in ZUpdate runs out. Every one of those lookups depends on the short names resolving to the ALDAREX types and to nothing else in scope.

The problem is that wholesale import. The sibling mediators for runes, mail and equipment selection are dropping `using ALDAREX` in the same pass. This file also needs `ZMG`, which the rune mediator imports too. Once `ZMG` is in scope next to `ALDAREX`, a bare `GameDataMgr` or `FaceCenter` is probably ambiguous or at risk of becoming so. I want each reference to say which type it means, rather than relying on import order or luck.

So I am replacing the two namespace imports with `using ZMG;` and writing `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at each call site. The other approach the code invites is a using-alias at the top of the file. Every sibling file is getting fully qualified names instead, though, and the whole set should read the same way. A reader can then tell at a glance that these are the ALDAREX singletons. I am not touching DRARIRO further, because nothing in this file's references names it. Whatever this file uses from there, if anything, still needs checking: it either has to resolve through `ZMG` or the remaining imports, or it needs qualifying too.

This should be a pure name-resolution change. The wrap `minIndex` arithmetic stays exactly as it is, including the case noted in the comments where an empty list gives a minIndex of 1, above maxIndex 0. So do the `> 50` not-ranked check, the hero id `1002u`, the `closeDjsTime <= 0` close condition, and the split between `activityEndTime` and `activityRealEndTime`. The edge case I need to watch is a type that used to resolve only through the dropped imports. `ActitityType`, `JSUtil`, `Response10861`, `JSCFightingRankCfg`, `JSCFightingPowerCfg` and the item view classes all need to keep compiling. I will confirm where each one lives before I settle the import list.

Outside this file, the same sweep has to cover every mediator that leaned on `using ALDAREX`. In at least one of them, mail, event names move from `CEvent.EventName` to `PanelEventID`. I will check whether this file has any listener registrations that depend on such a move. The change is only complete when the whole project builds, with no leftover bare references to `GameDataMgr` or `FaceCenter` in files that no longer import ALDAREX.

The first check is the build. The change should compile with no ambiguity errors and no unresolved names. Beyond that, a smoke test on the panel should confirm nothing moved. The ranking tab should fill from `paiHangBangList` with the player's power and rank shown. The rank-reward and power-reward tabs should fill from their lists. The hero showcase should load hero 1002. The countdown should still close the panel through `ALDAREX.FaceCenter` when it reaches zero. That last path is the one most likely to be missed, because it only runs from ZUpdate.